In the SCP transfer code, ObjectList is used through an overloaded, unclear member XX: with no argument it reads the size, and with an index it removes an element. Directory popping and path building are hard to check at a glance. They should use clear count and remove-at operations that match the rest of the codebase.

Today ScpTransfer calls ObjectList.XX() to read the list's size and XX(index) to remove an element. One name doing two different jobs hides intent. When the end-of-directory line arrives, the pop reads as XX(XX() - 1), and BuildPath's loop bound is XX(). I am switching these call sites to Count and RemoveAt, the same names the SFTP packet queue, SshConnection's host-key loop and the attribute loops are adopting. I am not inventing a helper just for this file. The behaviour should stay identical. The pop still removes the last element, which is the innermost directory from the matching D line, and BuildPath still appends every part followed by the separator.

Xr(i) I am leaving as it is, since other call sites still use it. I still need to confirm that ObjectList really exposes Count and RemoveAt with these meanings. Any remaining XX callers in other files need updating too. A test should push nested D and E lines and check that the local path after each E drops exactly one directory level.